The PDUType enum members have been renamed, and the signal-icon flag code still refers to the old names `dynamic` and `static_`, so the decoder no longer compiles. It needs to use the current names while still marking both static and dynamic sub-units of a multiplexed unit as dynamic signals.

The flag computation ORs in SignalIconFlags.DynamicSignal when idtf.pduType is `PDUType.dynamic` or `PDUType.static_`. Those members no longer exist under those names. Elsewhere the enum now uses `Static` for a plain, non-multiplexed PDU, which the lookup switch treats like NM. So the old lowercase `static_` member, meaning the static part of a multiplexed PDU, probably maps to `MuxStatic`, and `dynamic` maps to `Dynamic`. I have to pick `MuxStatic` here and not `Static`. Picking `Static` would still compile, but it would wrongly flag every plain PDU as dynamic and stop flagging the multiplexed static sub-units. That is the opposite of what the comment above the line says.

The other enum renames (CANFrameType, LINFrameType) are the same kind of change and are handled in their own files. Any remaining references to the old PDUType names elsewhere still need a look. A test should pin down three cases: a Dynamic PDU and a MuxStatic PDU both set DynamicSignal, and a Static or NM PDU does not.